The RemoveReference command reports itself with generic enum values: the DeleteReference type, NoAction before it runs, Update once it is done, and Success status. Callers that read the result cannot tell a removed reference apart from any other update. It should report outcomes specific to removing a reference.

Today the RemoveReference constructor passes ActionCommandType.DeleteReference to the base and starts with Result set to NoAction. After Execute updates the changed libraries through Controller.UpdateChangedLibraries, it sets Result to Update and Status to Success. The shared ActionCommandResult and ActionCommandStatus enums are being reworked so that each command reports a more specific outcome, and this command still uses the old names. I'll use the RemoveReference type, NoChange as the initial result, ItemRemoved after execution, and Complete for the status. The alternative is to keep one generic Update value for everything, but that would not tell the result apart.

The enum members have to exist wherever the enums are defined. That needs a check, because other commands are switching to different names such as Completed, Finished and CommandSuccessful. Anything that compares Result with Update or Status with Success for this command probably needs updating too, including undo handling and UI refresh. A test should check that a fresh command reports NoChange and an executed one reports ItemRemoved and Complete.